Several endpoints in the Vars class are hardcoded, so pointing the tool at a different environment means editing source and rebuilding. This covers the MySQL server host, the category-list URL, and the inside and outside API base URLs. These should be overridable from the application's config file, and the current values should stay as defaults when nothing is configured.

Right now Vars builds serverList with a literal host for the single MySqlConnectStr. DbnameCateUrl is a fixed string, and source_md5Url is a two-element list holding the inside and outside API URLs as literals. All of these are static field initializers set from literals, so they are fixed at compile time. Deploying against another network means a code change. I want each one to read from ConfigurationManager.AppSettings, using the keys MysqlServer, DbnameCateUrl, source_md5Url0 and source_md5Url1. When a key is absent I fall back with ?? to the existing literal, so current deployments keep working unchanged. Only the host in serverList becomes configurable. The user name, password and database name stay as they are, and the scope stays small.

I keep the static initializers instead of adding a load method. Other code probably reads these fields directly, and a lazy init would change when they get set. AppSettings returns null for a missing key, which the fallback covers. An empty string set in config would still be used as-is, though. The project needs a System.Configuration reference if it doesn't have one, and the config file can document the keys. The outside-address mapping mentioned near serverList probably keys on the inside host, so I still need to check whether changing MysqlServer breaks that lookup. A test should pin down both cases: the defaults apply with no settings, and configured values override them.